The shelter's plan-expedition control stays visible even on days when an expedition cannot be planned, so the journal offers an action that does nothing. The family is also drawn only once, during setup, right after supplies are added, so changes in a character's condition may not show on later days. Each day should hide the expedition control when no expedition is possible and redraw the family as the day begins.

Today the setup code calls _characterManager.ShowCharacters() once, right after _rationManager.AddSupplies, and the day-start coroutine never draws the family again. It only appends character status on days after the first. I'll move ShowCharacters into that coroutine so it runs every day, after the status text is built. On the first day there is no status to append, so I yield one frame there instead. That lets setup, including StartRescueStoryline for non-tutorial games, finish before the family is drawn. This is probably why the call moves into the coroutine rather than being kept at setup and repeated. On later days the ordering is unchanged apart from the redraw following AppendCharactersStatus.

For the expedition control, I'll add a serialized dfControl field and, after _eventManager.PlanExpedition(false), set its IsVisible from _eventManager.CanPlanExpedition(). The field may be left unwired in some scenes, so I guard against null rather than throwing. The survival scene now being built for the test harness should wire it. A test should load the level_survival scene and check two things: the family shows from the first day, and the control's visibility matches CanPlanExpedition() on each day.